In the forest-fire spread calculation, the per-direction accumulators for the fire's X and Y displacement carry a "tem" prefix. It is unclear what that prefix stands for, and it makes the loop and the min/max bounding logic harder to read. I want these accumulators to have plain, descriptive names that say what they hold, so the spread extent code is easier to follow and maintain. Behaviour must not change.

For each bearing i, the loop takes cos and sin of the angle and accumulates displacement across weather periods into temSumX and temSumY, adding fireSpeed times the period length each time. After the periods, it widens minX/maxX and minY/maxY with those totals. The "tem" prefix tells the reader nothing, and the comment above the accumulation repeats the name in its worked example. The variables are the summed X and Y displacement for one bearing, so sumX and sumY describe them directly. Both are declared inside the per-bearing loop, so the rename stays within that scope and cannot clash with minX, maxX, minY or maxY. A longer name such as displacementX would also work, but the short form matches the min/max naming already in use.

This is a pure rename. The example comment has to change along with the code so it still names the real variables. The arithmetic, the break condition and the if/else-if bounds logic all stay the same, along with the comment that explains why the else-if is sound. Nothing outside this method refers to these locals, so no other file needs updating. Any existing test of the computed extent, for example the 200-per-hour for 3 hours at bearing 0 case giving 600, should still pass unchanged. That is the check that the rename altered no values.